A component whose image is turned a quarter turn gets the wrong image box when placed from the components panel: it keeps the unturned size instead of the swapped one. Also, after "encrypt all components", Make → Add shows no images for the first type. Both need fixing and covering by tests.

When a placed part's rotation is odd, the rectangle loaded into mRectObject keeps the stored, unturned width and height. The editor and Rotate both swap them, so the box no longer matches the turned image. I want to swap the size there whenever intRotation % 2 == 1. Separately, the encrypt-all loop never refills the type list afterwards, so I want to call LoadComponentTypes once it finishes.

To test the rotation fix, the test that sets up the turned "Test Part" has to place it the same way a user would. PlaceResistorAtHole20_30 already does that sequence of panel clicks, but it is private and always picks "Resistor 10K". Rather than copy the clicks into another test class, I'll make it internal and give it a name parameter that defaults to "Resistor 10K", so existing callers don't change. The first level stays "Resistor", so the named part must be listed under that type. The test should check the placed object's component name and that its box is 20 wide and 40 high.